The View Claims tests cover loading a posted batch and switching claims, but most of what a user does in the viewer is never exercised. That covers requesting line reversals and cancelling them, the checks on the treating practitioner, the Y/N pay indicator and scheme selection, the practice finder, and the line-level tooth and dependant checks. We want tests that pin down what each of these shows on screen, which messages appear, and what ends up in the database. We also want a test that leaves a form open not to affect the tests after it, so the suite stays reliable.

The viewer test class today seeds a posted batch "2011/223-C" with two claims and three lines, plus two tblClaimErr rows. It opens the viewer and checks what is loaded when claims are selected, and each test ends with CloseAll(viewer). Nothing tidies up when a test fails partway. If an assertion throws before CloseAll, the viewer, and any dialog it spawned, stays in Application.OpenForms and can interfere with the next test. So I'm making the class implement IDisposable. xunit disposes the class after each test, and Dispose closes every open form. It goes in reverse order so child dialogs close before the forms that own them. It works on a ToList copy because closing forms changes the collection while it is being walked.

The Type helper selects a box, sets Text and moves focus to the next box. That is enough for most validators. Setting Text on a TextBox, though, leaves the caret at position 0, and a handler that reads the caret or appends may not behave as it would after real typing. I'll set SelectionStart to the end of the text for TextBoxes only. This makes the helper look like the user typed the text, and other controls are left alone.

Then the new behaviours get tests. For reversal, Button1 flips into "Submit Reversal" mode and shows blnReverseRequestCol. Submitting with row 0 ticked, and answering the prompts "OK" then "No", should leave blnReverseRequest true on Line1 only, with Line2 still NULL. Cancelling via Button2 after un-ticking should hide the column and Button2 and drop the edit. When the viewer then closes, nothing new is saved, so Line1 stays true and only the two messages from the submit are recorded. For the header tab there are several cases. An unknown treating number "7000009" must set the ErrorProvider text and Label18. Switching claims must then give exactly the "Ooops there are errors..." message and leave tTreatingPracNo at "7000001". The pay indicator "X" must give "Values must be Y or N" and "N" must clear it and save. A scheme of "99 - None" must block saving the changed reference on close, so tRefNo stays "REF1".

The practice finder is a modal dialog, so I hook it with Ui.OnDialog for "diaFindHCP". The hook picks the row whose practice number is "7000002" and presses OK. I trigger it by raising OnClick on PictureBox2 rather than simulating a mouse click. I then retype the treating number with its current value to fire validation. I expect the group practice to stay "7000001", treating to be "7000002" with Label18 showing the doctor's name and a second line "54", and the header to save. An alternative would be to skip the dialog and write the fields directly, but then the finder's wiring goes untested.

The line-grid checks on DataGridView2 are the tooth-number error count, which should reset per line, and the dependant lookup. The lookup should reject dependant "7" and, for "1", fill in "Anna, Smith" and save both columns. On Mono, though, the grid sits on a hidden tab and keeps a current cell beyond its rows after the lines are refilled. Showing TabPage5 then throws in OnCellLeave. I'll write these two tests fully but mark them Skip with that reason, so they document the intent without failing the run.

Edge cases to watch: a test that closes the viewer itself leaves Dispose with nothing to do, which is harmless. Message assertions must match the exact strings, including the vbCrLf in Label18.